Several gameplay scripts cast values that are already Vector3 to Vector3, for example the light attack's dash destination and an enemy's forward direction. The casts add noise and IDE warnings. They should go, with behaviour left exactly as it is.

In LightAttack's obstacle check, the result of GetAttackDestination(direction) is explicitly cast to Vector3 before Vector3.up * 1.3f is added and the sum is passed to Physics.OverlapSphere. The sphere keeps its radius of 1.65, its layer mask and its QueryTriggerInteraction.Collide setting. The cast is only harmless if GetAttackDestination already returns a Vector3. I should confirm that before removing it, because if it returns a Vector2 or something nullable, the cast is doing real work and removing it would either fail to compile or change the centre. The enemy double-shoot action has the same pattern: transform.forward is already a Vector3, so casting it before TopDown3DTo2D does nothing.

I am only removing casts, so behaviour should stay identical. I am not restructuring the calls, and other files with the same pattern probably need the same sweep. Since the change is purely cosmetic, a clean build is the main check. An existing or quick play test of the dash destroying obstacles in range would confirm the overlap centre is unchanged.